The views that build their UI in C# cannot call a markup extension's ProvideValue directly. Every use of TranslateExtension, GoBackExtension or NavigateToExtension first has to cast to IMarkupExtension<T>. This clutters every page and the theme resources, and the cast breaks easily. Calling ProvideValue(null) on the extension itself should return the typed binding or command.

Right now one code-built page casts to IMarkupExtension<ICommand> before calling ProvideValue(null) on GoBackExtension or NavigateToExtension. The translate helpers and the SearchBar placeholder setter do the same with IMarkupExtension<BindingBase>. The cast is probably needed because the extensions implement the typed ProvideValue only explicitly, so it is not reachable from the class type. I want each extension to expose a public, typed ProvideValue. Then callers write new GoBackExtension().ProvideValue(null), and assigning the result to Button.Command or passing it to SetBinding still compiles without a cast.

I need to check each extension class, make sure the non-generic IMarkupExtension.ProvideValue still forwards to the typed one, and confirm XAML usage is unaffected. These calls pass a null service provider, so the typed method must keep working without one, as the existing comments in the translate helpers already say. After that, I drop every cast across the views and theme resources. A test should check two things. First, that ProvideValue(null) on each extension returns a non-null ICommand or BindingBase. Second, that the command or binding still behaves as before, for example that NavigateToExtension keeps its Name route with the query string.